The console harness has two robustness gaps. "hit" takes any number and quietly truncates fractional damage to an integer. The contact check crashes as soon as an enemy has no CircleCollider2D. Non-integer damage should be refused, and collider-less enemies should be skipped instead of taking the run down.

Today the "hit" case matches whenever there are two words and the input parses as numbers. It then calls TakeDamage((int)x) on the Health of every registered enemy that has one. So "hit 2.7" deals 2 damage with no warning, which hides input mistakes. The simplest fix is to add a guard so that x must equal (int)x. A fractional value then fails the case and drops through to whatever the switch does with unmatched commands, probably the same path other malformed input takes. I prefer that over rounding, because guessing what the user meant is worse than rejecting the command. Negative integers still pass, and that is outside this fix.

In the contact loop, GetComponent<CircleCollider2D>() is dereferenced straight away. An enemy without one throws on .radius and aborts the whole pass. I'll fetch the collider once, continue when it is missing, and compute reach from it. Tests should check that "hit 2.5" leaves health untouched, that "hit 3" still damages, and that an enemy without a collider is skipped while the others still receive OnCollisionStay2D.